Fetching video info for an older-style video page fails with an exception. These pages do not carry the embedded initial-state data the parser looks for. Their part list should still be read from the page's other markup, so the video's title and every part, with its cid and display name such as "2、第二集", come back correctly. Today users cannot get info or downloads for these videos at all. Pages that do have the initial-state data should keep working exactly as they do now.

The parser deserialises JsonData into a BiliHtmlInitialState only inside a preceding condition. When that condition does not hold, HtmlInitialState probably stays null. The next check reads HtmlInitialState.VideoData without testing the object itself, so a page with no initial-state blob throws a null reference before any fallback can run. The else branch has the same weakness. It deserialises JsonData again as a plain dictionary and indexes it by the key from GetResourceString(8014). On a page where JsonData never parsed, that is bound to fail as well.

I will guard both places rather than restructure the method. The main branch runs only when HtmlInitialState is non-null and has VideoData. In the else branch, the dictionary-based pass over JsonData runs only when HtmlInitialState exists. That is the case where the blob parsed but had no VideoData. The regex pass over Html with GetResourceString(8042), which follows, still runs in both sub-cases. For a page with no blob, that regex pass is probably what fills Temp. I would rather keep that existing path than write a new scraper. I could wrap the dictionary parse in a try/catch, but that would hide real format changes. An explicit null check states the intended cases more clearly.

Two edge cases remain. A blob that parses but lacks the 8014 key would still fail. A key whose value is not an ArrayList would leave arrKey null, and the foreach would throw. I leave both as they are for now, but they are worth a later look. The test should register an old-format page and check the result. It should check the title, that exactly two parts come back, that the second part's Cid is 20062, and that its PName is "2、第二集". Together these confirm that the regex fallback, not the initial-state path, produced the parts.